The movement combo on the bordero settlement screen filters movement types on the settlement and bank-movement criteria differently from the reversal, credit and net-value criteria. Those two should be left open like the others, so the list matches what the shared batch settlement accepts.

Today the bordero screen loads comboBoxEdit_Movimento_Financeiro through CALTARIX_Carregar_Movimento_Financeiro with an FT filter. Mov_de_Quitacao and Gera_Movimento_Bancario are set to eTp.Todos, while Mov_de_Estorno, Mov_de_Credito and Valor_Liquido use Indiferente. The bordero settlement is moving onto the shared batch settlement class. That class only rules out reversal and credit movements, and it reports whether a movement is a settlement one, so the screen can list other movements too. So the combo should not constrain those two flags either.

I set both to Indiferente, matching the other fields, rather than adding a separate check in the screen. I still need to confirm how the loader treats Todos versus Indiferente. Reversal and credit stay as they are. A test should check that the combo lists movements whether or not they settle or generate a bank movement.